The download run reports itself done before any company has actually finished downloading. Offsets are saved right after each company starts, not after it ends, so an interrupted run can lose or misstate progress. A failure inside a company's download never reaches the caller and may even bring the process down. The run should finish only after every company has been handled, in order, with its offset saved afterwards and any error passed back to the caller.

Right now `DownloadCompany` is `async void`, and `DownloadAccount` calls it without awaiting. The loop runs straight on to the save that follows, using whatever offset the company has at that moment, then starts the next company while the earlier ones are still running. `DownloadAccount` is synchronous and returns `object`, so the outer method that calls it has nothing to await either. The caller therefore sees the run as finished while downloads are still running. Because `IsFinished` is only set during the run, skipping by that flag is also unreliable while work overlaps. An exception thrown from an `async void` method cannot be caught by the caller and is raised on the context, which can end the process.

I'll make `DownloadCompany` return `Task` and await it inside the loop. `DownloadAccount` becomes `async Task<object>` and the outer call awaits it. I keep the `object` result so its `return new object()` ending stays the same. Companies stay sequential on purpose, because the save after each one only makes sense that way. I'm also adding a `Directory = System.IO.Directory` alias, probably because another `Directory` type is in scope. Any other callers of these methods still need a look.

A test should check that the run returns only after every company's offset has advanced and been saved. It should also check that an exception raised while downloading one company surfaces to whoever awaited the run.